In PoliceModeController, two local variables have vague names. The camera fetched when a pursuit is lost is called `temp`, and the star-requirements object built in `SendResult` is called `res`. Both should get names that say what they hold, so the pursuit-ending and result code is easier to read. Behaviour must not change.

When the player loses the pursuit, the controller finds the `RCC_Camera` with `FindObjectOfType`, keeps it in `temp`, and calls `ChangeCameraFixed` on it. In `SendResult`, a `Chapters.StarRequirements` is built in `res`, given the timer's current time as `pursuitTime`, logged, and passed to `CheckResult` on the current race, which may trigger `AchivPursuit`. The names `temp` and `res` say nothing about what they hold. I will rename them to `carCamera` and `results`.

This is a rename of locals only, so the logic, the log text and the calls stay the same. Both names are scoped to their own blocks, so no other file or member is involved. I will leave the extra `GetComponent<RCC_Camera>()` call on an object that is already an `RCC_Camera`, and the missing null check, as they are. This is purely about naming. No new test is needed, since behaviour is identical. A compile plus a quick play of a lost pursuit and a finished one confirms the change.